In the write-in exercises, when focus moves to a box (at the start, after a correct answer, or back to the box being filled after a stray key), the box's existing text can end up selected. The child's next keystroke then replaces it instead of adding to it. The caret should land after the existing text, with nothing selected.

Today the module moves the keys with a bare Focus() in three places. The first is the start routine, which focuses scatole(numeri(0)). The second is the key handler: when memorizza reports that a key went to a box other than numeri_tab(n_tab), it sends focus back to that box. The third is the else branch that moves on to scatole_tab(numeri_tab(n_tab)). Probably on some paths, such as tabbing or the control's default behaviour, focusing a text box selects its contents, and a typed digit then overwrites what was there, which throws off the exercise.

I will add one private helper, metti_fuoco, that calls Focus() and then Select(Len(c.Text), 0) to put the caret at the end of the text with a zero-length selection. All three call sites will use it, so they behave the same and the fix is not repeated by hand. Len is safe on empty text. The parameter is left untyped, matching the module's late-bound style.

A test should type into a box that already holds a character and check that the text grows, for example by typing into a box, sending a key to another box, and then continuing. It should also check that a first entry after the start routine is appended and does not replace anything.